When columns are split into segments here, the per-column visibility test uses a different source than the JSON column writer uses for hidden columns. The two paths can therefore disagree on which columns count as visible. They should agree so exported column layouts stay consistent.

Right now the method rounds the column axis sizes and then builds the `visible` RangeSet from `worksheet.ColumnAxis2.VisibleRuns.ToRangeSet()`. The loop over `sorted` then checks visibility per column. The hidden flag, by contrast, comes only from each segment's start. My understanding is that the JSON column writer in SheetSerializer2.3 tests a hidden column against the set built from `GroupLevels.ToSpanList()`. That is the mismatch I want to remove, though I still need to confirm it in that writer.

I'll build `visible` from `ColumnAxis2.GroupLevels.ToSpanList()` instead. I'll note in a comment why that source was chosen, so both paths read the same set. The loop body stays as it is. A test should cover columns that are hidden or grouped partway through a segment. It should check that the per-column visibility here matches what the JSON writer emits for the same sheet.